In the bomb-cell destroy animation of the Cell script, the local variable holding the spawned explosion effect is named in PascalCase, like a type or member. That misleads readers and clashes with the camelCase local naming used elsewhere. It should be renamed to follow local naming conventions, with behaviour unchanged.

Inside the ActionRunnable delegate of Cell, the code hides child 1 and instantiates the "BombEffect" prefab from Resources. It puts the result in a local called BombEffect, offsets it 0.3 toward the camera on z, and destroys it after 0.5 seconds. Giving the local the same PascalCase spelling as the resource string reads as if it were a type or a field. Locals in this codebase are mostly camelCase, so I'm renaming it to bombEffect. This belongs to a wider cleanup of local names, such as misspelled or vague ones in the pause, menu and leaderboard scripts.

The variable only lives inside the lambda, so the rename touches its declaration and its two uses and nothing else. The Resources.Load string "BombEffect" must stay as it is, because it names the prefab asset. Changing it would break loading at runtime. There is no behaviour change to test. It is enough to check that the script compiles and that the effect still spawns in front of the cell and disappears.